Taking a device offline while the transaction list is not retained should end every transaction that device has open. Today it can fail partway through, because ending a transaction removes it from the list being walked. An outgoing batch that has finished cannot be started again either: a second Start is logged as "already in started queue" and nothing runs. Lookups of transactions by device or by id can also race with changes to the list. Stopping a device, restarting batches and looking up transactions should all behave reliably when several threads are working at once.

The manager keeps its transactions in `transactions` and walks `transactions.Values` in several places. `StopDeviceTransactions` holds `lock(transactions)` and calls `DeviceRemoved` on each transaction that has the device. When a transaction ends there and the list is not retained, it leaves the collection during the walk. The lock is reentrant on the same thread, so it gives no protection, and the enumerator is probably invalidated by the removal. `FindDeviceTransactions` and `GetTransactionById` walk the same values without taking any lock at all.

The started-task bookkeeping has a separate problem. Some methods lock the dictionaries `startedOutgoingTransactionTasks` and `startedOutgoingTransactionBatchTasks` directly. Others lock the dedicated lock objects. `StartOutgoingTransactionBatch` even checks the batch dictionary under `startedOutgoingTransactionTasksLock`, which is the lock for single transactions. Threads that take different locks do not exclude each other. Also, nothing ever takes a batch out of `startedOutgoingTransactionBatchTasks` when its task ends. That is why a finished batch is refused as "already in started queue" when it is started again.

I will settle on one lock per dictionary and use it everywhere. `startedOutgoingTransactionTasksLock` guards the transaction tasks, in `CancelOutgoingTransaction` as well. `startedOutgoingTransactionBatchTasksLock` guards the batch tasks in `RemoveOutgoingTransactionBatch`, `StartOutgoingTransactionBatch` and `CancelOutgoingTransactionBatch`. I prefer the dedicated lock objects over locking the dictionaries themselves, since the code already leans that way. In the batch task's `finally`, the batch leaves the started set, under the batch lock, before `TransactionBatchExecutionFinished` runs. A listener that restarts the batch from that event will then find it free. Since the removal sits in `finally`, it happens whether `Perform` returns normally or throws.

For `StopDeviceTransactions`, I will iterate over a copy of the values while still holding the lock. I could instead collect the ended transactions and remove them afterwards, but the removal happens inside the transaction's own ending path, so a snapshot is the simpler fix. The two lookups will take `lock(transactions)` around their loops. `GetTransactionById` can still return from inside the lock. Other code paths may still walk `transactions.Values` unguarded and need a look.

Several files change alongside this one: the receiving batch now reports itself finished when its last file ends in cancel or error, there are fixes to the queue wait and to executor cancel, and a single put transaction now sends its access request when it is not in a batch. The tests should pin down the following. First, set `RetainTransactionsInList` to false and stop the sending device's transactions while two batches still await files. Both batches should end, with every transaction in `Error`, and a later batch should still go through. Second, start a batch that has already finished again: it should finish again, even with nothing left to send. Third, a lone `PutClientTransaction` should arrive intact.